The student marks grid in the section controller misbehaves in three ways. Clicking an area of the grid where no column has focus crashes the mouse-down handler. When the grid is sorted or filtered, the checkbox values read for the focused or clicked row can come from the wrong student. And the column at index 4, one of the fixed student-detail columns, is given a check editor when only the subject columns after the fixed columns should be. Clicks and ticks should always work on the row and columns the user sees.

In gvStud_MouseDown the handler reads gvStud.FocusedColumn.FieldName straight away. When a click lands where no column is focused, FocusedColumn is probably null, and this throws. I'll return early when it is null. The handler has nothing useful to do without a focused column, so skipping the click is right. The rest of the handler then checks the name against Oid, Student Name, Admin No, Gender and Mark.

The two loops that walk the columns from index 5 call GetListSourceRowCellValue with gvStud.FocusedRowHandle or info.RowHandle. Those are view row handles, while GetListSourceRowCellValue expects a data-source index. They only match when the grid is neither sorted nor filtered, so after sorting, the values come from another student. I could convert each handle with GetDataSourceRowIndex first. Switching to GetRowCellValue, which takes a view handle, is simpler and reads what is on screen. The second loop goes over view.Columns but reads through gvStud; I'm assuming view is gvStud there, and that still needs a check.

The setup code attaches RepositoryItemCheckEdit from index 4, but both loops skip to index 5. So index 4 is a fixed column that should not get a check editor. Starting at 5 brings the setup in line with the loops, and I'll fix the comment to match. The comment also says a missing image in the Images folder throws; that stays as it is. A test should sort the grid, click a subject cell, and confirm that the value read belongs to the visible row. It should click outside any column without an exception. And it should confirm that the fifth column has no check editor.